HudSkinManager's method for building a character's skin buttons is misspelled as SpamSkin, and its boolean parameter is named forenow. Both names hide what they mean. The method should be named SpawnSkin and the flag should describe the SkinGroup visibility it controls, so that call sites read correctly.

Right now HudSkinManager.SpamSkin(int index, bool forenow) destroys the previous character's skin buttons and rebuilds them for the given index. The flag only decides whether SkinGroup gets activated (when the character has more than one skin) or deactivated (otherwise). Both names are unclear. "Spam" looks like a typo for "Spawn", and "forenow" tells the reader nothing. The doc comment already has to explain what the flag does. So I rename the method to SpawnSkin and the parameter to updateGroupVisibility. The method body keeps its logic. I also update the comment on UpdateAvatarSkin that refers to the old method name.

This is a public rename, so every caller has to change with it. In this class there are two: the startup call that uses HorizontalScrollSnap.StartingScreen and the skin-change path. Both pass true. I should still search the whole project for any other SpamSkin references, for example in other scripts, and check whether any scene or prefab wires this method by name, because those bindings would break quietly. While in the file, I also drop the redundant cast on Instantiate(Skin), since the generic overload already returns HudSkinCharacter. There is no behaviour change to test. A compile that succeeds, plus switching characters and seeing the skin buttons and SkinGroup visibility behave as before, is enough.